In an open match, once the players are gathered in a Photon room, pressing the start button does not carry the player into the race the server prepared. What is wanted is that tapping start loads the race scene in peer-to-peer mode, using the server's race init data, the player's own entry slot, and the race information the match was opened for. Without this, open matches cannot actually be played.

Right now the open match scene gets the player into a room, and the existing tests only check room entry and leaving, where inRoom ends up false. Nothing covers what happens after buttonStart_ is tapped. The start path probably has to fetch the race init data from the server with a FetchNetRaceInitDataReqPacket that carries the player's user ID, store the reply in GameContext.m_netRaceInitData, set m_is_p2p, work out m_my_entryID by finding the player's user ID among mRaceUserData, keep the RaceInformation in mCurrRaceInfomation, and then load RaceMain. I still need to check which of these steps the scene and GameContext already do before I change them.

The entry ID should come from matching the user ID in the server's reply. Assuming the owner is always slot zero would make the test pass without proving anything. The test stubs the server so that slot zero holds the requesting player's ID and mRaceDataID is 99. It gives the race a start time one hour ahead, so the race is still open. It then checks that RaceMain loads, that the mode is p2p, that the data ID is 99, that the entry is 0, and that mCurrRaceInfomation is the same RaceInformation object that was passed in, not a copy.